Three problems in the workflow designer canvas. Re-laying out the canvas leaves the old per-level grids behind in the render tree, so they pile up with each layout. When several root branches are selected during a drag, the designer sometimes keeps the wrong branch instead of the one nearest the point where the drag began. Deselecting a branch can recurse without end if the process has a cycle. The canvas should stay clean across layouts, keep the right branch, and handle cyclic processes.

During layout the code makes a fresh `_colCounts` dictionary of level grids but never touches the old one. The grids it held were children of `RenderRoot`, so they stay in the visual tree. They also probably keep their relative children attached. The fix is to walk the old dictionary's values before replacing it, clear each grid with `ClearRelativeGrid`, and remove it from `RenderRoot.Children`. The null check is needed for the first layout. I still need to confirm that `ClearRelativeGrid` detaches children cleanly and does not assume the grid is already out of the tree.

In the drag handler, the loop prunes `minYList` down to one root branch by comparing two candidates. `e.GetPosition(minYList[n])` gives the mouse position relative to each element. That is not where the element sits, so comparing it with `_dragDownPoint` is meaningless. I'll use `TransformToVisual(this).Transform(new Point())` instead, which gives each element's top-left in this control's coordinates. That matches the space `_dragDownPoint` is in, assuming it was captured relative to `this`, which I should check. Once the distances mean something, the condition must remove index 0 when it is farther away. So the `<` becomes `>`, and the else branch presumably handles index 1. Ties fall through to that branch.

`RemoveFromSelection` follows `activity.Lines` to `l.To` with no guard, so a loop in the process recurses until the stack overflows. I'll keep the existing signature and add an overload that carries a visited list, returning early when an activity is already in it. A `HashSet` would be quicker, but a List is fine at these sizes. The doc comment should be updated to match.

Tests should check that repeated layouts leave the same number of children under `RenderRoot`. Dragging with two root branches should keep the one closer to the drag start. Deselecting in a cyclic process should finish and clear every reachable activity.